The web-site voucher models, starting with the voucher change history, mix stored columns and display-only values in one hand-written class. That makes them hard to keep in step with the database mapping, and computed labels risk being treated as columns. I want each model split so its stored fields can be declared separately from the hand-kept display logic. Computed labels such as the history type name must be excluded from mapping, and existing callers must keep working.

Today GiftVoucherHistory declares everything in one place. That covers the key and Id, the amount, and a give reason. It also covers joined display values: MemberName, a string BirthDay (unlike the DateTime? on MemberGroupDetail), OrderNumber and BackReason. There is a GiftVoucherDebitHistories list that starts empty so callers can add debits without a null check, an IsShowDetail flag, and the computed HistoryTypeName, which maps 0/1/2 to labels and anything else to an empty string. I am making the class partial and leaving only the hand-kept parts here: the Id, the dates, GiftVoucherDay and HistoryTypeName. The other members probably move to a companion declaration of the same class in the same namespace. A property may be declared in only one part, so the duplicates have to go from this one. I am marking HistoryTypeName NotMapped so the mapping never tries to treat the label as a column. I still need to confirm that the DataAnnotations.Schema using is present for that attribute.

The same split applies across the related models: the debit history, the apply master, member group detail and the sign-up models. Whichever part now declares GiftVoucherDebitHistories should keep the empty-list default, because callers rely on it. A test should check three things. First, the model builds and HistoryTypeName is absent from the mapped columns. Second, the relocated properties such as MemberName and OrderNumber are still reachable on the class. Third, a new GiftVoucherHistory has a non-null, empty debit list.